In TroopsWorkingMenuView, several places open an OK message dialog and store the result in a local named `dialog` that is never read. This produces unused-variable compiler warnings and clutters the code. The warnings should go away and the dialogs should keep appearing with the same titles, messages, delays and close callbacks.

In TroopsWorkingMenuView I call MessageDialog.OpenOK in four places and assign each return value to a local `dialog`. Nothing afterwards reads it. One is the duplicate-name party error, which shows the name list and then returns. The other three build a title and message, sometimes through MessageManager.GetMessage, and pass 0.15f, gameObject, and either "OnClosedDialog" or string.Empty. All follow-up behaviour comes through those callback arguments rather than through the returned object, so the locals only generate warnings. I will drop the assignments and call OpenOK as a plain statement, keeping every argument exactly as it is.

I could instead use a discard, or suppress the warning with a pragma. Calling the method as a statement is the simplest option and matches how the return value is actually used. This does not change OpenOK itself, so any other caller that needs the dialog object is unaffected. I should still check the rest of the file, and probably sibling views, for the same pattern. Testing is light: confirm the build no longer warns for these lines, and that each error path still shows its dialog and, where one is set, still fires OnClosedDialog.